The meter readers' Test() reports a working meter even when it is silent, as long as a line was read earlier. Disposing a reader leaves its port open, so it keeps reading. Closing a reader can also raise a spurious error event. Test() should only count fresh data. Dispose should stop the reader. Shutdown should stay quiet.

Test() opens the port and polls Buffer every 100 ms for up to 4 seconds. It returns true once a line is stored. Buffer is never cleared first, so a line left from an earlier session satisfies it at once. I'll reset Buffer to empty before opening the port, so only a new line counts. Dispose() is empty, so a disposed reader keeps its port and read loop alive. It should just call Close(). In the read loop, a closed or null port makes it return, which skips whatever follows the loop. Switching to break probably lets the normal exit path run, but I still need to check what comes after the loop.

A read that fails because Close() is underway is currently reported through OnErrorEvent. I'll report errors only while _isRunning is true. The sibling reader has the same Test, loop-exit and error-gating issues and needs the same edits. Tests should pin down two things: Test() returns false for a silent meter after earlier reads, and a disposed reader ignores later input, so its Value stays 0.